When native code fails inside getAttr on the domain-model wrapper classes, such as Domainmodel_SpecificationCategoryHierarchy, the .NET caller never sees an exception. The error stays pending and shows up later at some unrelated call, or never. getAttr should throw at the point of the failure, the way the other wrapped calls do.

Right now getAttr on Domainmodel_SpecificationCategoryHierarchy chooses between the SwigExplicit P/Invoke entry and the plain one, depending on whether a derived class overrides the method. It wraps the returned pointer in a non-owning OdRxValue and returns it without checking DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side registers an exception during the call, it stays queued. Other wrapped methods in these classes probably do check Pending and throw Retrieve() immediately, so getAttr is the inconsistent one.

I'll add the Pending check after the OdRxValue is built and before the return, matching the form used elsewhere. I'm not restructuring the ternary or the ownership flag. The same gap exists in many sibling classes (Plane, Ply, WorkRequest, StyledElement, and others), so each getAttr override gets the same line. A test should force a native failure in getAttr, for example with an unknown attribute name if that raises one. It should assert that the exception surfaces from getAttr itself, and that Pending is cleared afterward so a following call is not affected.